The attendance form and its sibling forms carry leftover fields: a customer record, a publicly writable address, a second attendance record, and three number-format strings. They appear to do nothing, and they make the forms harder to read and reason about. Remove them without changing how the forms behave.

In frmAtendimento2 I have a private `pessoa`, a public `endereco` field, a private `OutroDoc`, and three private strings: `separadorDecimal`, `separadorGrupo` and `sinalNegativo`. Apart from `OutroDoc`, which has none, their doc comments warn about hazards. The address is a public field that any class can overwrite, even with null, and the form gets no notice. The separator strings stay null until assigned and are not tied to the current culture. If nothing reads or writes these fields, the warnings describe risks with no purpose behind them. Rather than turn `endereco` into a property with change notification, I plan to delete all six. Hardening state that nothing uses only adds code to maintain.

Before removing anything, I need to search the whole solution for each name. That matters most for the public `endereco`, because other classes could assign it directly. The same leftovers probably exist in frmAtendimentoAutoCentro, and public `pessoa` and `endereco` exist in frmNFSeACBrAPI, so I want to clean those up together. I am leaving `idTecnicos`, `itemConsumoSelecionado` and `pnPrincipal` alone. The check is that the solution still builds and that opening, editing and saving an attendance behaves exactly as before.